In Things, the GamePlayController reference is held in a field named uiManager. That name is misleading because the object is the gameplay controller, not a UI manager. Rename it to something that matches its type, and leave behaviour unchanged, to match the other naming cleanups being done across the scripts.

The Things script finds the GamePlayController in Start with FindObjectOfType and stores it in a field called uiManager. In OnTriggerEnter, the Cash drop uses that field to call addCash with a random amount from Random.Range(50, 101). The name implies a UI manager, while the field's type and its sibling fields (CollectManager, LevelManager) point to a controller role. Anyone reading the cash branch could wrongly think the cash goes through a UI layer. I'll rename it to GPController, which says what it holds. The field is private, so the rename stays inside this class.

I need to update the declaration, the assignment in Start, and the addCash call. No other member of the class should refer to uiManager. Because the field is not serialized, no inspector data depends on the old name. Nothing else changes: same lookup, same random range, same call. There is no behaviour to test beyond checking that the project compiles and that picking up cash still adds cash.